Saving an animation feedback note rewrites the notes file, and the schema value the file was loaded with is dropped along the way. After the first save, notes.json no longer carries the schema it was read with, so later loads or tools that rely on it may misread or reject the file. A save should keep the file's schema value unchanged and only append the new note.

SubmitFeedback builds a fresh AnimationFeedbackFile named next. It copies feedback.notes into a new list, adds the note and serialises next with JsonUtility into a .tmp file. That file is then swapped in with File.Replace, or moved into place on the first save. Only notes is set on next, so every other field keeps its default, and the schema that came in with the loaded file is written back as whatever that default is. This probably causes no trouble while the default equals the current schema. It breaks as soon as a file carries any other value, and since the file is rewritten in full, only notes.json.bak keeps the old value until the next save replaces it.

The smallest fix is to carry schema=feedback.schema into the object initialiser next to notes. Keeping next as a separate object preserves the comment's promise that a failed write leaves feedback untouched. Adding the note to feedback directly would break that promise, which is why I am not doing it. LoadFeedback still needs a look to see whether it sets schema itself, or upgrades it, when notes.json is missing, and whether AnimationFeedbackFile has other fields that would be dropped the same way. A test should load a file with a non-default schema value, submit a note, and check that the rewritten notes.json has the same schema plus the old notes and the new one.